A few helper methods in the service installation form carry leftover local variables that add nothing. GetMaxValue copies its list parameter into a second local that points at the same list. The diagnostic-tool button handler copies the AssemblyDirectory property into a misspelled local before using it. The device-ID builder stores its result in a local only to return it on the next line. This clutter makes the code harder to read and suggests copies or snapshots that do not exist. Please tidy these spots so that behaviour stays exactly the same.

In GetMaxValue the method assigns arrList to a local arr, then sorts, reverses and reads index 0 through arr. ArrayList is a reference type, so arr and arrList are the same object. The existing comment already says Sort and Reverse work in place on the caller's list. The alias therefore only misleads a reader into thinking a copy is being sorted. I can use arrList directly and keep the comparer unchanged. That comparer treats an empty entry as -1 and otherwise uses Convert.ToInt32, so 10000 sorts above 9000. The all-empty case is still handled by the code after the read of index 0. An alternative would be to make a real copy so the caller's list is left alone. That would change behaviour any caller might rely on, and this cleanup must stay purely cosmetic.

In the button handler, AssmblyDirectory is initialised to string.Empty, immediately overwritten with the AssemblyDirectory property, and then used twice to build the path to DiagnosticToolSetup\setup.exe. The only difference from referencing the property directly is that the property is read once up front instead of at each use. The property probably derives from the executing assembly's location, which does not change during the call, so reading it at the point of use gives the same path. I should confirm that the getter has no side effects or variability worth snapshotting. I should also check that nothing else in the method uses the local. The misspelling disappears as a bonus.

The device-ID method builds mac + "." + processor + "." + OS into deviceID and returns it. Returning the expression directly is equivalent. I will keep the trailing comment that documents the MacAddress.ProcessorId.OSSerial layout.

No other code needs to change. If tests exist, they should confirm three things. GetMaxValue still returns the numeric maximum and leaves the passed list sorted in descending order. An all-empty list still yields 0. The device ID keeps the mac.processor.serial format. The setup path can be checked by confirming it still resolves under the assembly directory.